PercentCorrectTrialPrompt declares its own Id, Title, SortOrder and a change-notifying IsPositive flag. These duplicate the members of the shared trial prompt type. The class should take those members from the shared type so the fields and their notification behaviour are defined in one place.

Today PercentCorrectTrialPrompt derives from BaseItem and declares Id, Title and SortOrder itself. It also has a nullable IsPositive backed by a field, which raises OnPropertyChanged only when the value actually changes. I'm assuming a TrialPrompt type already exists in the project and carries the same members with the same notification. That needs checking: the names, the types (int, string, nullable bool) and the equality guard in IsPositive's setter all have to match, or bindings and any code that sets IsPositive will behave differently. Deriving from TrialPrompt and keeping PercentCorrectTrialPrompt as an empty subclass leaves the name intact. Callers and view bindings keep compiling, and the type still marks which trial a prompt belongs to. I'll add a summary comment that says exactly that.

Next I need to confirm that TrialPrompt itself derives from BaseItem, so anything that treats these prompts as BaseItem still works. I should also look for code that builds PercentCorrectTrialPrompt with object initializers. A test should set IsPositive and check that PropertyChanged fires exactly once, and that it does not fire when the same value is assigned again.